Two crash-and-continue tests in RunTests each set up the same crash by hand: start a run, put an obstacle ahead in the rider's lane, then let the engine run until the continue panel appears. The repeated setup makes the tests longer, and it can drift apart whenever the crash scenario is tuned. I want one shared way to reach the crashed state so each test reads as its actual rule.

Right now AnObstacleCrashesTheRiderAndContinueRevivesAsAGhostAtAHigherPrice and ContinueRules_NoHeartsAsksBillingTimerEndsTheRunArmorSavesTheRider each open with the same three steps. They call Game.Run(), place an obstacle with Game.Ahead("obstacle", 0, 12), and advance Engine.Run(2.5f). Only after that do they diverge. The first test checks death, timeStopped and the continue panel. The second zeroes User_Hearts and clicks Continue. I'll pull those three steps into a small static helper in the test class that returns the ghostControler, so both tests call it and keep their own assertions. It stays a private helper here rather than going into the shared Game fixture, because the scenario is specific to these run tests. Other files may need it later, and that can be decided then.

Lookup order is one subtlety. Both tests currently find HUDControl after Game.Run() but before the obstacle is placed. Finding it after the crash should return the same object, as long as the HUD isn't recreated during the crash. That probably holds, but it's worth confirming. No behaviour changes. The existing assertions in the first test (one death, time stopped, panel active) already pin down that the helper really produces the crashed state.